ShiftGears in PlayerCar_Script is harder to read than it needs to be. Each shift block carries a temporary gear value that starts as the current gear and is copied back afterwards. I want it simplified so shifting behaves exactly as it does today.

Right now each block of ShiftGears copies CurrentGear into a local index. It scans GearRatio, overwrites index with the first matching gear, breaks, and then writes index back into CurrentGear. The upshift scans from the lowest gear and checks BackLeftWheel.rpm against MaxEngineRPM. The downshift scans from the highest gear and checks BackRightWheel.rpm against MinEngineRPM. When no gear matches, index still holds CurrentGear, so the write-back does nothing. That makes the temporary pure ceremony. The clearer form assigns CurrentGear directly inside the loop and breaks, and leaves it untouched when nothing matches, which is what the existing comments already describe.

I need to confirm behaviour stays identical. The downshift block still sees any CurrentGear the upshift block just set, as it does now. The conditions, loop bounds and wheel choices do not change. A test should pin down three cases: an upshift picks the lowest qualifying gear, a downshift picks the highest qualifying one, and a scan with no match leaves CurrentGear unchanged.